When an enemy already has a status effect running, such as a slow or poison, a new hit of the same effect replaces it outright. A weak or short hit can then cut down a strong, long one. A repeat hit should never shorten or weaken a running effect. Effects still must not stack.

Right now the method that adds an effect throws out weak input first: zero time, or an empty "Nothing" effect. It then writes a fresh AddOn into mAddOns under the effect key. That is why a later, weaker application overwrites what is there. A long freeze hit by a short slow tower gets its remaining time cut, and a strong poison can lose to a weaker one. I still want one entry per effect, so I won't switch to a list of stacked entries. Instead, when the key already exists, I merge the new hit into the running entry and return. RemainingTime, Dps and SpeedReduction each take the max of old and new, and Emp is ORed in. Only when no entry exists is a new AddOn created.

Taking each field's max on its own means a hit can mix long time from one source with high damage from another. That is still not stacking, and I accept it. I also rewrite the class summary so it describes the new rule. Anything that reads the AddOn fields probably needs no change, but I should check whether those fields are settable. Tests should show that a shorter or weaker repeat leaves time and values alone, that a longer or stronger one raises them, and that EMP stays on once set.